The string table class `StringResources` has two lookup methods, `alr` and `GetString`, that do the same thing. It also lives in the namespace `Resources2`. Most callers use the unclear `alr` name, and a few use `GetString`, so readers cannot tell whether the two differ. I want one lookup, `StringResources.GetString`, in a namespace called `Resources`, with every caller using it. The sketch canvas, about dialog, folder browser and the other forms must keep producing exactly the same strings. This matters most for recorded sketch scripts, which must still play back.

The sketch canvas imports `Resources2` and builds its recording script from table lookups. `AppendCommand` and `RecordActive` use them, and so do the colour, move and stroke recorders, which fetch separators by index (3942 through 3990). Playback finds the end of each command by calling `IndexOfText` with the string at 3996. The size-prefixed property getter joins `GetWidth`, the string at 4002, `GetHeight`, the string at 4008 and the script. Every one of these lookups goes through `StringResources.alr`.

In the table class, `alr` and `GetString` both return `index.ToString()`, so the two names are duplicates. An attribute constructor elsewhere already calls `GetString(4014)`, while almost everything else calls `alr`. Two names for one operation invite the bodies to drift apart later. Then recording and playback could silently disagree about separators. The `Resources2` namespace name adds nothing either.

I could keep `alr` as a forwarding method marked obsolete, or add a using-alias from `Resources2` to the new namespace. That would let me migrate callers gradually. The callers are few and mechanical to update, though, and leaving the alias in place keeps the confusion alive. So I'll drop `alr` entirely and rename the namespace outright. Any missed caller then becomes a compile error instead of a lingering second path. The cost is that every file touching the table has to change together. That includes the about form, the folder browser form, the colour grid's paint code, `RuntimeState`'s static constructor, the trackbar demo menu and the attribute. Other files probably reference it too, so I'll search the whole project for `Resources2` and `alr(` before building.

The indices themselves don't change anywhere, so each call site returns the same string it did before. The recording format matters most. `RecordStroke` writes the elapsed time with the invariant culture because playback splits fields at commas. That stays as is. Because both the writer and the reader call the same method with the same indices, scripts already saved keep parsing. The new namespace name is a generic word. It could clash with a generated `Resources` class or another type with that simple name. I still need to check that, especially where the namespace is imported with a plain `using` rather than referenced through `global::`.

In this file the work is the `using` line plus switching each `alr` call to `GetString` with the same argument. The partial `InitializeControl` hook, the `NoInlining` attributes and the concatenation helpers stay as they are. In the designer-style files the fully qualified `global::Resources2.StringResources` references become `global::Resources.StringResources`. The version label comment in the about form should name the new method so it doesn't point at something that no longer exists. The same goes for the doc comment on the table class.

A test should pin down that the canvas output is unchanged. Recording an active flag, the fore and back colours, a move and a stroke should produce a script whose pieces are joined by the `GetString` values at the same indices. Playing that script back should reach every command and then stop the timer when no further end marker is found. The size-prefixed property should equal width, separator, height, separator and script, in that order. A reflection check that `StringResources` exposes only `GetString` would keep the duplicate from returning.